Reading a drawing file into a temporary side database fails. The code tries to look up the new in-memory database as an open document, which it never is, so it gets no document and crashes. The file should load whether or not a drawing is currently open.

Right now the method creates tempDB as a fresh Database(false, false) and then asks DocumentManager.GetDocument(tempDB) for its document so it can lock it. A side database created that way is never registered as a document, so GetDocument probably returns null. The following doc.LockDocument() then throws before the file is ever streamed in. The comments say the lock is needed because streaming into a database is a protected operation threading-wise, so I still want a lock. The sensible thing to lock is the MdiActiveDocument.

There may be no active document at all, for example with no drawing open. In that case I pass null to the using statement. C# accepts a null resource in using and just skips the dispose. The transaction work on tempDB.TransactionManager stays as it is. A test should cover reading a file with a drawing open and with none open, and confirm neither throws.